In overlay perk mode, if one level hands out perks and the next hands out none, clients keep showing the old level's perks in the Tab class panel. The host's panel goes back to showing only classes. Clients should drop the stale perks too, so the panel matches the host's and does not show perks nobody has.

Today the host sends the perk source list on every snapshot call. Both the sender (Send) and the client's handler drop any event whose data string is empty, whatever its kind. That means an empty kind-6 perk source list never leaves the host. Even if it did, the client would ignore it and keep the table from the earlier level. I'll make kind 6 the exception on both sides, so an empty list means "no player has perks any more."

To avoid sending an empty list all the time, the host sends perk sources only when there is at least one source or when perks are enabled. I'm not adding a separate "clear" message, because the existing kind already carries the meaning. The test in this class covers the case: perks enabled, overlay mode, a first level that draws perks, then a second level drawing none through OnlyPerks(0, 0, 0, null). The client replays every sent event 197, and its ClassPanel overlay must equal the host's, which shows "Bea：M" with no perk text.